Posting a production order is only exercised with no intermediate (BOM component) lines, so two things go unchecked. First, the receipt voucher written back for each order should be valued at what the issue consumed: the issue's gross spread over the produced quantity. Second, a row whose components exceed available stock must be refused. That row should be reported as failed, a clear insufficient-stock message should be written to the log, and inventory must be left untouched. Without both, finished goods can be mis-valued and component stock can be overdrawn.

Today the test for `PostingProductionOrder` builds two rows whose batch size and quantity equal the row number and passes `null` for the intermediate items. It checks only three things: both rows come back in `SuccNos`, two production order bodies exist, and each issue (voucher type 6657) links through `ReceiptDocNo` to a receipt (1057). Nothing exercises component consumption, so the receipt's valuation and any stock check are never reached. I also need to confirm in the posting code how the receipt rate is currently derived, and whether stock sufficiency is checked at all before the issue is saved.

The behaviour I want is that the receipt's rate comes from the issue. The issue's gross, meaning each component quantity times its rate, is divided by the quantity received. I also want a component shortfall to reject that row rather than post a negative balance. These most likely land in the controller and the posting service. The test has to feed real intermediate items so that the numbers mean something.

For the test I make each row identical so the arithmetic is obvious. Each row produces 4 cabinets of product 20 from 8 of product 10 (steel sheets, stock rate 10) and 4 of product 12 (labour, BOM rate 50). That makes the issue gross 80 + 200 = 280 and the receipt rate 70. A small local `Post` helper takes the row numbers and the steel quantity, so the failure case can reuse the same shape. I assert both `mGross = 280` and `mGross / fQuantityInBase = 70` on the receipt body lines joined through `ReceiptDocNo`. Checking the gross as well as the ratio keeps a wrong quantity from hiding a wrong rate. After the two rows, the `vCore_ibals_0` balance for product 10 under tag 1 should read 84.

The edge case is asking for one more sheet than remains. Row 3 requests 85 against 84, so it must appear in `Errornms`. The balance must still read 84 afterwards, which proves nothing partial was posted, such as an issue saved without its receipt. For the message, I read the log via `DownloadLog("log")` before the failing post. I then check only the new tail for "Insuffiecient Stocks", keeping the existing spelling. That way, earlier entries cannot satisfy the assertion.

This shape also guards against a plausible shortcut: valuing the receipt from the BOM's standard cost instead of the actual issue. It would give a different number, because the steel rate comes from stock, not the BOM. I should check that the fixture's opening stock and rates actually give 10 for steel and leave 84 after 16 are consumed, and adjust the seed data if not.